The Stock model caches a product variation's SKU in a private field named `variaz`. The truncated name makes the getter hard to read and hard to search. Other models carry the same kind of abbreviated backing fields. The field needs a descriptive name that says it holds the variant code, and the behaviour must not change.

In Stock, the getter that resolves the variant code uses `variaz` as its cache. On the first read it sets the field to an empty string. It then looks up the Prodotto by CodiceArticolo and picks the Variation whose description matches LottoBackup.Descrizione. If that variation has a non-empty sku, the field takes the sku. Later reads return the cached value, so a variation added later is never picked up, as the existing comment says. I am renaming the field to `_codiceVariante`. That matches the underscore convention of `_th` and `_thlock` and says what the field holds. I am doing the same for the backing fields in the related models (`_bra`, `_pc`, `_iv`).

This is a pure rename, and I want to keep it that way. The null check, the empty-string sentinel, the lookup and the caching stay exactly as they are. Changing the caching would be a separate fix. The field is private, so only the references inside this class have to change. A test should check the value the getter returns before and after the rename: the matching sku, an empty string when nothing matches, and the same value again on a repeated read.